Opening a menu sub-window more than once in the same session makes its buttons misbehave. The windows affected are delete data, audio, stats and credits. For example, pressing the delete-data button twice and then confirming runs the deletion and everything else tied to that confirmation once per opening. The audio toggles likewise fire repeatedly. Each button or toggle press should act exactly once, no matter how many times its window has been opened.

Each handler that opens a window (DeleteDataWindow, AudioWindow, StatWindow, CreditsWindow) calls AddListener on that window's buttons every time it runs. Unity event listeners pile up, so after N openings a single click on DeleteDataYes calls ScoreScript.DeleteRecord and the rest of that delegate N times. The same buildup happens on DeleteDataNo, AudioWindowConfirm, StatWindowBack and CreditsWindowBack, and on the onValueChanged events of toogleMusic and toogleEffect. The fix that disturbs the least is to call RemoveAllListeners right before each AddListener. Wiring everything once in Start would also work, but it moves a lot of code around. I should also check whether these buttons get listeners set in the inspector. RemoveAllListeners only clears listeners added from script, so persistent ones would survive and could still double up. That needs a look.

For the toggles, ToggleValueChanged would otherwise run several times per change. If it flips state, an even count would cancel itself out, so this fix matters there too. The menu test should pin the bug down by pressing DeleteDataButton twice before DeleteDataYes and expecting the same single "Data deleted!" toast and closed state as a single opening. The test double probably has to count invocations for that to mean anything, so I need to check how the fake button records its listeners.